When sockets are laid out along a wall at a fixed distance, justified from the start, they should begin at the wall's start and follow at exactly that spacing, with the end extension placing one more at the wall's end. Justifying to the left or right should give the same result as justifying to the start or end. Today this behaviour is not pinned down by any test, and left and right probably do not line up with start and end.

The layout justification enum gives Left and Right their own values, 3 and 4, next to Start (0) and End (2). The placement code probably only handles Start, Center, End and the other named cases, so Left and Right likely fall through instead of acting as the start-side and end-side justifications they describe. The simplest fix is to make Left an alias of Start and Right an alias of End in the enum. Then every switch or comparison treats them the same, and I don't need to add extra branches in each place. Any code or saved setting that relies on the raw numbers 3 and 4 still needs a look, because those values no longer carry the Left and Right names.

I also want a test for the fixed-distance case. It uses a FaceLocationCurve rule with LayoutRule 0, a spacing of 2438.4 mm (8 ft), SEExtensionOption 3 and Justification 0. It should assert that the socket X positions, rounded and sorted, are 0, 8, 16 and 20. That pins down that the spacing starts at the wall's start, that the run is not re-centred, and that the final point lands on the wall's end even though it is only 4 ft from the previous socket.